The test driver cannot really steer a boat. Every "hold" command moves the pointer back to a fixed point on screen, even while the button is already down. A held drag therefore gets reset and the boat cannot follow a lane. The state dump also says nothing about the boat itself. Scripted rides need both steering that holds and a readable report of where the boat is and how it is doing.

Today the "hold" case always sets Input.mousePosition to half the screen width and 0.3 of its height before pressing the button. A riding loop that alternates "hold", "release" and "drag" every tenth of a second loses its steering offset on every repeated hold. The boat snaps back to the neutral pointer and cannot keep toward a target x, such as the tutorial lanes or a lane set into a buoy. I want the reset only when the button is not already down. When Input.GetMouseButton(0) is already true, the pointer stays where the last drag left it and "hold" just keeps the button pressed. A fresh press after a release still starts from the fixed point, so a first hold behaves as it does now.

The state output lists game state, screens, currency and texts, but not the player boat. I want to add one line read from The.playerControl. It gives position z and x, height, forward speed from rb.velocity.z, and in-air and crashed markers. It also gives the race place and the distance bar fill. The fill is worked out as 1 plus distanceSlider.offsetMax.x divided by the fill area width, with Mathf.Max(1, …) guarding against a zero width. Everything is formatted with InvariantCulture. A test should check that a "hold" after a "drag" keeps the dragged pointer position, and that an untouched hold still lands on the fixed point.